The battle-royale flow currently stops at the pre-lobby: one signed-up player accepts the invitation, sees the countdown, and nothing checks what happens when it runs out. We need the countdown's end to move everyone who signed up and accepted into the actual game, in the same room. Otherwise players can wait in the pre-lobby and never be placed in a match, and a regression there would go unnoticed.

The C5 push test covers a single client. It signs up through the panel's BaomingBtn, gets the ChoosePanel invitation, waits for the panel's PreGameBtn, clicks OkBtn, and then checks that the state becomes GS_PRECHIJI with the PreChijiContainer showing "距离比赛正式开始还有:00:". After that it only calls NoErrors. The end of the countdown is never exercised, and no second player is involved, so nothing shows that the players who accepted end up together in one room. I am renaming the test to the plural and extending its summary to say so.

I am adding a SocialPeer named "对手" next to the game client. The peer signs up by sending 15201 with its user_id, and it waits on 15204 after the client accepts, which is probably the pre-lobby step on its side. Next the client has to reach GS_CHIJI with ChijiContainer present. That wait is generous at 1000 because the countdown has to run out. The peer then has to receive 15205, and its room_id must equal Fight.RoomId. Comparing the room is the check that matters: two players each in a game, but in different rooms, would not be the intended result. Whatever drives the countdown's end, on the server side or in the peer helper, probably needs work elsewhere, and I should check that SocialPeer's Ask and Push are used the way the helper expects. The peer is disposed through the same using block, so the connection is closed even if a wait times out.